The routine trace messages from the SIP session (begin, extend, expiry, cancellation, waiting for registration, registration outcome, end) and from the screens (button presses and navigation moves) are all written at the Information level. That puts step-by-step breadcrumbs on the same tier as genuinely informational entries, so the two cannot be told apart or filtered separately in the log files users send to support. These breadcrumbs should be recorded at the app's note level instead, with their text, arguments and timing unchanged, and with no change to session or navigation behaviour.

Right now every log call in the SIP session state code uses LogMsgType.Information. That covers Begin, Extend, the "Extended period expired" and "Extended expiration cancelled" messages, and the register cancelled, errored and failed branches. It also covers the expired or original-expiration-cancelled message, "Wait for registering...", the register timeout, End, and the OnRegistrationSucceeded and OnRegistrationFailed handlers. The loading, onboarding, login and settings view models do the same for button presses and "Move to ... screen" messages. Apart from the register errored, failed and timeout messages, none of these report an unusual condition. They trace what the user did and where the session or navigation went.

The problem is the level, not the wording. Because the breadcrumbs share Information with everything else, the level tells a reader nothing. Anyone trying to follow a support log cannot filter the trace out, or pick it out, by level. I want all of this trace recorded at LogMsgType.Note so it forms its own tier. Before I rely on that, I still need to confirm that the LogMsgType enum actually has a Note member and that the logger writes and formats it like the other levels.

I'm changing the level at each call site. I considered two other approaches. One is to redefine what Information means or change the logger's filtering. That would also move every other Information entry in the project, some of which probably should stay where they are. The other is a small wrapper for "trace" logging, which adds indirection for what is really a one-word change per line. Editing the call sites keeps each decision visible where the message is written and leaves the rest of the logging untouched.

In the session code, every message keeps its exact text and format arguments: _id, expiration.TotalSeconds, registerTimeout.TotalSeconds, and the info taken from the first inner exception. Control flow stays the same. Extend still returns true whether the delay finishes or is cancelled. The register-cancelled path still returns true, and the errored and failed paths still return false. WaitRegister still calls token.ThrowIfCancellationRequested before it logs the timeout. The "Register errored" and "Register failed" lines could arguably sit higher than a note. For this pass, though, I'm only separating trace from Information, not re-grading severities. The conditional expire.IsCanceled message is one call, so both of its variants move together.

The view models need the same treatment. In the settings view model the calls are written with the qualified Logging.LogMsgType, so the member name has to resolve through that qualifier as well. After the edit I should search for any remaining LogMsgType.Information calls that are pure breadcrumbs, to catch screens I haven't touched. Any log filters, viewers or tools that pick out Information entries probably need a look, so they don't silently lose these lines.

A test should use a fake logger that captures the level and the formatted text. Starting a session whose client Start succeeds, then letting the registration event fire, should produce Note-level entries for Begin, the wait, and OnRegistrationSucceeded. The wording of those entries should be the same as before. Driving a register timeout should produce the timeout message at Note, with the seconds value taken from registerTimeout. Cancelling during Extend should log the cancellation at Note and still return true. For the view models, pressing a command such as the login or onboarding next button should emit exactly one Note entry with the existing text.